The input code has two copies of the character-classification and width-conversion helper. The IME extender's hankaku conversion and the pattern lexicons call the `C1.Win.Input.CharHelper` copy. Other input code probably relies on `GrapeCity.Framework.Spread.InputMan.CellType.CharHelper`. All of these callers should use that single helper, so full-width/half-width and alphabet/symbol decisions come from one source. Editors, filters and patterns should then never disagree about a character.

`ToHankakuAscii` returns any non-alphabet character unchanged. It narrows a full-width letter to half width, then upper-cases it when `IsLower` says it is lower case. `ToHankakuSymbol` returns non-symbols unchanged and narrows full-width symbols. Both reach these tests through the fully qualified `C1.Win.Input.CharHelper`. The pattern lexicons build their `FullWidthA`, `FullWidthZero` and similar fields from that same class's `ToFullWidth`. This duplicates the character tests and lets behaviour drift between the two copies.

I will add a file-level using alias named `CharHelper` that targets the GrapeCity helper, and write plain `CharHelper.` at the call sites. Qualifying every call with the long GrapeCity path would work, but it is noisy. Many affected files also import `C1.Win.Input`, where an unqualified `CharHelper` could resolve to the old type. The alias takes precedence over the namespace import, but not over a `CharHelper` type in an enclosing namespace, so in a file declared inside `C1.Win.Input` (such as the filters file) the name still binds to the old type, though I apply it consistently across the touched files. I will not delete the old class until I have checked for other callers.

The risk is semantic. The GrapeCity `IsAlphabet`, `IsSymbol`, `IsFullWidth`, `IsLower`, `ToHalfWidth` and `ToFullWidth` must match the old ones, especially for edge characters like full-width space or yen. Tests should cover several cases:
- Full-width 'ａ' becomes 'A'.
- Half-width letters are upper-cased.
- Digits and kana pass through `ToHankakuAscii` unchanged.
- Full-width symbols narrow.
- The lexicon full-width constants equal their expected code points.